The download path no longer builds against the current Blaise runtime and data-interface libraries. Several enum members and types it relies on have new names: table and column types, column kinds, validation and answer statuses, field data types, and the service result code. Some types are also no longer resolved by the existing imports. The download code needs to compile again and keep its current behaviour. That behaviour covers finding the record-stream column, reading keys, notes, status and the data stream for each row, copying answer values into fields, and failing loudly when the data service reports an error.

Right now the download routine finds its record column by asking the data interface for the first table of type RecordTable and then the first column of type Record. For each returned row it starts the validation status at NotValidated. It then switches on ColumnType2 members NOTE, PRIMARY, STATUS and STREAM to pull out notes, primary key values, the status and the data stream. SetValue only copies an answer when its status is AnswerStatus.Value, and it dispatches on DataType members such as Currency, Number, ListOfInteger, Memo and Strings. The response check throws when the result equals ServiceResult.ExecutionError. None of these names exist in the current libraries any more, so the file fails to compile.

The cause is a rename across the Blaise APIs, not a change in logic. The sibling upload and data-provider files are being moved the same way. They now ask for TableTypeEnum.Data where they used to ask for Relational or DisplayTable, and they use new DataType names such as Datetime, Real, Money and Text. So I map each old member onto its current equivalent. RecordTable becomes Data, and the Record column type becomes RecordStream. NotValidated becomes NotChecked. The ColumnType2 members become TextData, KeyValue, ValidationStatus and DataStream. AnswerStatus.Value becomes Normal. Currency becomes Money, Number becomes Integer, ListOfInteger becomes Set, Memo becomes Text, and Strings becomes String. The service result no longer has its own enum, so I compare it against the integer value of StandardErrorCode.Failed, which probably means Result is now a plain int. I also add using aliases for System.Convert, DataFactory and AnswerStatus so the short names resolve without ambiguity. The upload file pins Convert the same way.

I considered adding a translation layer that keeps the old names as constants, so the body of the method stays the same. I rejected it. That layer would hide the real API, it would drift as the libraries move on, and the sibling files already use the new names directly. Renaming in place keeps the three app files consistent with each other.

A few edge cases need care. GetFirstTableByType can come back without a table. In that case the chained GetFirstColumnByType call fails in the same way it did before, and I am not changing that. The rename keeps the per-row reset of data, notes and status, so one row still cannot leak into the next. Some case labels are unchanged, including the Date-style cases between Money and Set. I still need to confirm they compile under the new enum. Each switch still has no default, so unknown data types are still left untouched. The comments about the "record table" and "record-type column" now describe an older model. I should give them a look, but that does not change behaviour.

Other places need a check too. Anything else in the project that still names ServiceResult, AnswerStatus.Value or the old ColumnType2 members will break the same way. The upload file's SessionLogic now needs a fully qualified name, which suggests a type-name clash after the update. That is worth keeping in mind if the DataFactory alias here clashes with anything.

Tests should pin down behaviour, not names. For each supported data type, a non-null answer with Normal status should land in the matching field type. An answer with any other status should leave the field unchanged. A row with no status column should stay NotChecked. The stream and notes from one row should not appear in the next. A response whose result equals the failed code should throw an exception that carries the service's error message. Stores mode should turn on only when a data table with a record-stream column exists.